When several replies are parsed at once, the XML response parser can mix them up. One reply can end up carrying another reply's method or requestId, or it can fail the method check wrongly. Concurrent callers need each parsed reply to keep its own method and requestId.

In the XML response parser, methodName, requestIdNum, methodElement and requestIdElement are static fields, so every parse call in the process shares them. When two threads parse at once, one can overwrite the nodes and strings between the moment the other looks them up and the moment it uses them. That thread then checks or returns the wrong method or requestId. The JSON parser probably deserves a look too, but that is outside this file. I plan to make these four fields instance members. The client creates a new parser for each reply, so no thread shares them after that. I prefer this over adding a lock, because a lock would serialise every parse and would still leave the shared state in place. I will also rewrite the doc comment so it no longer describes the fields as shared.

The test should stress this path. It runs Parallel.For over many iterations and builds a distinct method and requestId for each i, "m"+i and "r"+i. For each one it parses with a fresh XmlResposeParser and the matching expected method, and it asserts that the returned requestId is its own. If state were still shared, the method check would sometimes throw, or the test would get back a requestId that belongs to another iteration.